On the location page, typing spaces or non-numeric text into the wind load or snow load box still lets the user leave the page, and the value is then silently read as 0. Such input should be refused and the box marked red, just as an empty box is.

At present the navigation check on UserStandort blocks only when txt_Windlast or txt_Schneelast is null or empty. Each empty box is marked red separately. A box holding spaces or letters passes, and getValueAsDouble later reads it as 0, so a zero load reaches the calculation with no warning. The fix is to swap the emptiness test for IsNumeric in the combined condition and in both per-box colour checks. That keeps all three in agreement, so a box is never painted red without navigation being blocked, or the reverse. IsNumeric returns false for empty strings, so the old case is still covered. Trimming whitespace would not be enough, because letters would still pass.

IsNumeric may accept forms such as a thousands separator or a currency sign that getValueAsDouble reads differently, so its parsing probably needs a look. A test should confirm that empty, blank and alphabetic input each block navigation and turn the box red, and that a valid number passes.